In the keyword estimation tool, a failed estimate leaves the window stuck. When the request throws, or the server's error code can't be parsed, the error is only logged. The Estimate button stays disabled and the progress image keeps spinning, so the user gets no message and can't try again without reopening the window. The worker thread also reads the keyword box and the bid control directly and clears the grid off the UI thread. Failures should tell the user and leave the form ready for another attempt, and control access should stay on the UI thread.

Today the estimate click disables mbtnEstimate, shows pb1, reads codeid on the UI thread and then starts a worker thread. Inside that thread it reads mtxtWords.Text for the keywords and numClickMaxBid.Value for the bid. Both are control reads off the UI thread. Later, after building the DataTable, it sets dgvWords.DataSource = null on the worker thread, just before the Invoke that binds the new data. The outer catch only calls Logger.Error. Any exception therefore leaves the button disabled and the progress image visible for good. That includes a network failure in GetEstimateList and a 400 response whose errorCode text lacks a comma or colon, which makes the Split indexing throw.

For the cross-thread reads, I'll capture the trimmed text and the bid string on the UI thread next to codeid, and have the thread work only on those locals. This is simpler than wrapping each read in Invoke, because the values are needed only once. The quote escaping then runs on the captured text rather than the control. I'll move the grid clear inside the existing Invoke so it sits with the rebinding.

In the catch, after logging, I'll re-enable mbtnEstimate, hide pb1 and show Resources.networkerror with Resources.Tips, all inside an Invoke. I'm guarding that with IsHandleCreated so that a window closed mid-request doesn't turn the handler into a second exception. The Guard and IntelligentCueing forms use the same guard for their worker-thread errors. Using Invoke rather than showing the box from the worker thread fits the surrounding UI updates. The 400 path itself still shows its message box from the worker thread. Also, a thrown Split in that path now reaches this catch and gives the network-error text instead of the server's description. That wording is imperfect, but it beats a frozen form. The comments that describe the old behaviour need updating so they don't claim the catch only logs.

A test should force GetEstimateList to throw and check that the button comes back enabled, pb1 is hidden and the message appears. It should do the same with a 400 response whose errorCode has no comma. It should also check that closing the form before the thread finishes doesn't raise from the catch. Finally, it should confirm that the captured text and bid reach the request unchanged, including keywords with embedded quotes.